When the media view opens, or is reset to a saved "view by" mode, the item that should be selected in the list is often not selected. Sometimes the first item gets selected instead, even when a person is already chosen. The list of people or families can also show stale or incomplete rows, and a reinitialised view can still run leftover work from an earlier one. The view should select the correct item once the list has actually loaded. It should not override an existing person selection. It should only keep rows that were fully built, and cancelling an initialisation should stop all of its follow-up work.

Setting cbxViewBy.SelectedIndex raises cbxViewBy_SelectedIndexChanged, which starts RefreshList and discards the task after attaching IgnoreExceptions. The code that sets the index then reads _dialogPresenter.GetObjectValue and immediately indexes into lstLists.Items. At that moment the refresh has probably not finished, so the item count is wrong or zero, and the selection lands on nothing or on a stale row. The fallback branch then selects item 0 without any condition, which can override a person the user already has selected.

I want to keep the refresh task in a field and run the selection logic as a continuation of it. The continuation should run only if the refresh ran to completion, and it should run on the UI synchronization context, because it touches lstLists. I prefer this to awaiting inside the method, because the surrounding code restores the cursor synchronously and its shape should stay as it is. The handler still calls IgnoreExceptions on the stored task, so fault handling is unchanged. If the refresh faults or is cancelled, the selection simply does not happen, which is better than selecting against a half-filled list. I also guard the item-0 fallback with SelectedPerson == null.

There are edge cases. If the new index equals the current one, the event may not fire, and _refreshTask will be the previous, already-completed task or null. A completed task still schedules the continuation. A null one skips the selection entirely, and that needs a look when the view is opened for the first time.

In the virtual list's item retrieval for people and families, the Add into CachedPersonItems and CachedFamilyItems currently sits after the block that builds the item and schedules ScheduleHasItems. So it runs even when that block did not run. I will move it inside the block so that only items that were actually built get cached. Otherwise a placeholder stays cached and keeps showing.

In the init-view path, the inner continuation reads _initViewCts.Token lazily, and the outer continuation uses CancellationToken.None. A later call cancels and disposes that source and replaces it, so the lazy read can pick up the new token or hit a disposed source. I will capture the token in a local right after creating the source and pass it to both continuations, so that a superseded initialisation is dropped at either stage.

Tests should check three things. First, after the view opens with a saved selected object, the matching row is selected once the list finishes loading. Second, an existing person selection is not replaced by the first row. Third, rapid re-initialisation does not run the earlier pass's UI updates.